Feedback steps in FeedbackManager (building, cancelling, downloading) can stall or respond sluggishly. Each step sits blocked on the service's calls while occupying a shared thread-pool worker. Steps should run and report completion promptly even when few pool threads are free.

Run currently hands each step to Task.Run. That places it on a thread-pool worker, where it blocks for as long as the service's calls take. It catches any exception to set IsFailed, then posts FeedbackManagerEvent back through _context. A step is long and blocking, not short CPU work, so holding a pool worker for it is the wrong fit. When the pool is small, which is probably the case on a machine with few cores, the step can starve other work queued on the pool. That may include whatever delivers the service's answers, so the step ends up waiting on itself. I'll use Task.Factory.StartNew with TaskCreationOptions.LongRunning so the step gets a dedicated thread, and add a short comment saying why. The try/catch, the IsFailed handling and the posted event stay as they are.

The test side needs a look as well. In the tests the client and the service share one process, so the service's own pool work still competes with the client there. Raising the pool's minimum threads in the fixture, and turning off test parallelisation because of the shared pipe names, environment variables and settings file, is probably needed too. The cancel test should pin down that a Cancel issued right after BuildFeedback reaches the service. The service should then report the operation as finished and cancelled, and manager.IsFailed should stay false. That test should no longer poll for progress first.